The OCR page-count alert mail ("Anzahl Pages OCR Generierung < 2000") logs in to SMTP with a user and password written into the source. Those credentials should come from the application's configuration, so they can be changed per deployment without rebuilding and are not kept in code.

Right now the OCR analysis code builds a MailMessage to webmaster and an SmtpClient. Host and port already come from ImportApp.Properties.Settings.Default. The credentials, though, are a literal NetworkCredential with a fixed account and password string. The other mail senders in the import code have the same pattern, and I'm moving all of them to settings at once. The host and port handling already shows the project's preferred way to configure this, so I'll follow it and not add a separate config reader or environment lookup.

This sender uses its own account, so I'm giving it a separate pair, OcrMailUser and OcrMailPassword. Folding it into the shared SmtpUser would change which account logs in. The entries still have to be declared in the settings designer and app.config. If a value is empty, Send will probably fail authentication at runtime. A test should check that the client's credentials match the configured values.